When a design-time package fails to register because its file is missing, it is not a Delphi assembly, or it is run-only, the package is still treated as already registered. Re-enabling it later, for example after the file is restored or replaced, never retries registration. Each of these failures should leave the package so that a later enable tries again.

Today FRegisterCalled is set to true before AssemblyName.GetAssemblyName(FPackageLocation) runs. If that call throws because the file is missing, the flag stays true and the next enable skips the whole block. The comment says LoadAssembly resets the flag when a load fails. But the later checks on the package attribute throw too, when AttrRef is null or carries pkRunOnly, and nothing here clears the flag on those paths. So a refused package also looks registered for good.

I'm moving the assignment to just after GetAssemblyName, so a missing file never sets the flag. The early assignment still has to come before LoadAssembly, because a ClassRef read during registration must not start a second load. For the refusal paths, I clear the flag right before the two checks throw, on the same condition. I'm not wrapping the block in try/finally, because that would also reset the flag for failures that LoadAssembly already handles or that come from Register code. Tests should cover three cases: a missing file, an assembly with no package attribute, and a run-only package. Each should allow a second enable to reach the load again.